The spreadsheet printing code still points at the old namespaces, DevExpress.DalratraPrinting and DevExpress.SyvoRia. These no longer match what the rest of the spreadsheet and printing code uses. The code needs to resolve against DevExpress.XtraPrinting and live under DevExpress.XtraSpreadsheet so it builds consistently again.

This file breaks cell text into display lines that fit a given width and height. It imports DevExpress.DalratraPrinting.Native and declares itself in DevExpress.SyvoRia.Printing. In the line-splitting routine it also calls TextFormatter.CalculateHeightOfLines through the fully qualified path DevExpress.DalratraPrinting.Native.TextFormatter. The sibling printing, export and import files are moving to DevExpress.XtraPrinting and DevExpress.XtraSpreadsheet. If this one keeps the old names, its using directive and its qualified call will no longer line up with the rest of the code.

The fix is a pure rename. I change the using directive, the namespace declaration and the fully qualified TextFormatter reference. The logic stays exactly as it is, including the NoWrap check and the height accumulation. I have to catch the qualified references as well as the using lines, because a text search for only the using lines would miss them. The same rename runs through the other Printing, Export.Html, Export.Xls and Import.OpenXml files together. No behavioural test is needed; a clean build, plus the existing text-layout tests still passing, is the check that matters.